The admin activity log gets its action type from several differently named members for the same action. Deletions are logged as DELETE, Delete, Deletion or ObjectDeleted depending on the service. Updates are logged as UPDATE, Update or Edit. Reports and filters over the audit trail cannot treat these as one action. Each kind of action should be recorded under a single, consistently named type in every service.

In this one-time-run time zone service, all four delete paths (single delete by id, the grouped delete loop, and the two similar pairs) stamp DeletedOn from _timeProvider.UtcNow() and then call _adminActivityFactory.Create with ActivityType.DELETE. Other services use ActivityType.Delete, Deletion or ObjectDeleted for the same soft-delete. For updates they use UPDATE, Update or Edit. The enum has grown several synonyms, so one logical action lands in the audit trail under different codes. The chosen fix is to standardise on past-tense members, Deleted, Updated and Modified. I will move every caller to them, not add a mapping layer inside the factory, which would leave the duplicate names in place to be misused again.

In this file the only change is the enum member at each of the four calls. The order stays the same: the timestamp is set, the activity is created, then SaveChangesAsync commits both together. Beyond that, every other service that references the old names has to move. That includes door holiday time zones, elevators, panels, gateways, partitions, doors, readers, administrators, intercoms and maps. I still need to check whether old numeric values are stored in the database. If they are, existing rows need a migration or the kept members must keep their values. A test should check that each delete endpoint writes exactly one activity record with the Deleted type in the same save as the soft delete.